The mission, achievement and session-start tests do not really exercise the game's tap path. When a press fails to close a popup, they quietly call a button's RollOver/On/MouseDown/MouseUp/RollOut themselves. The HUD mission badges are "clicked" the same way. The tests also read private fields by reflection: a badge's mission, the achievement line's preview button, and Main's flow state. A broken tap pipeline can therefore pass unnoticed, and renaming a private field breaks the tests. Every press, badge tap and typed name should go the way a player's input does, and the tests should check only what the game exposes.

Today the file has two helpers that bypass input. PressToClose calls run.Press. If the popup is still open afterwards, it finds the last GUIButton of that name in the current popup and fires the GUIPicking sequence on it directly. With `tap` false, as used for the circle shop, it skips the real press entirely. Click does the same unconditionally for the mission badge and the abilities line buttons. The tutorial test ends with run.EveryPressTapped(), which scans the log for "dispatched as GUIPicking does". So some of the hedging lives in the host and some in these helpers. The file also reaches into private fields three times: VignetteMission.m_MissionInfo, AchivementsView.m_btnPreview and Main.m_gameCurState.

The fallbacks existed because the GUI tap pipeline was not reliable, but they hide exactly the failures these tests should catch. I want every popup button pressed only through run.Press. GameRun's Press is being made to retry a few times, waiting 10 frames between tries, when the host logs that a tap at a point failed. That covers a gain flying to the HUD over the button, and it replaces the close-fallback with something a player would actually do. Unnamed buttons go through the new run.Tap(GUIButton), which projects the collider centre through the GUI camera. The abilities-line buttons go through run.Press(GUIButton), which resolves the button to its index among the shown buttons of that name in its menu. For the cinema achievement, I pick the line's button by its name, "achievement_gain", rather than through the private m_btnPreview. I still need to check that this name really belongs to the preview button.

For the private fields, the badge match becomes v.IdInfo == mission.id. IdInfo is probably the badge's public view of its mission id; the other mission test file uses it the same way. The flow-state check becomes GameRun.InGame(), now shared instead of reimplemented by reflection in several test classes. EngineHost.TypeKeyboard becomes run.Type so the typed name goes through the run like other input. EveryPressTapped goes away along with its GameRun method. Press no longer falls back inside this file, and the host's dispatch fallback seems to be going too, so the log check would have nothing left to catch. I should confirm that.

Real taps bring timing edges the direct calls ignored. A popup that has just appeared may not take a tap yet. So after waiting for popup_mission, the skill popup and each popup_level_up, I add run.Wait(2) before pressing, as the daily reward and purchase presses already do. The circle shop slides in over about half a second, and a tap at the button's final place misses until it arrives, so it gets run.Wait(40). Where a loop closes unrelated popups (the buddies state popup, level up, the skill popup), I test with IsOpen rather than comparing against Top(). That way a popup still initialising or already closing is not pressed.

The mission loop answering intros keeps its refuse-41/accept-others rule. The HouseWarming and timed-failure flows keep the same assertions on status, money and logs. The daily-reward session tests keep their shape and only swap the flow check and the reward popup's press. The other mission file also drops its PressDirect and reflective badge lookup. It hides the AIViewer window with P while tapping badges, because that window covers the right side of the screen. This file's badge tap may need the same, which is worth a look if it misses.

The tests themselves are the check. Each press outside the loops that close popups now asserts true with run.Tail(), including the abilities-line buttons, whose Click calls asserted nothing before. A tap that lands elsewhere should fail the test instead of being papered over. Running the suite should show whether any popup still needs a wait before its button takes a tap.